The temporaries in the line-pair goal's move calculation have numbered, meaningless names: d0, d1, d2, and a d2 that means different things in different branches. A reader can't easily tell which displacement belongs to which line, and the comments refer to these opaque names. Rename them so each says what it holds. Solver behaviour must stay exactly the same.

In the near-parallel branch, the code takes the component of the shorter line's vector perpendicular to the longer line's unit direction. It applies a quarter of that to one line's endpoints with opposite signs and zeroes the other pair. That temporary is called d1 in one arm and d2 in the other, even though both are the same kind of quantity: the perpendicular offset. In the general branch, d0 is the move for B's start (Move[3]), scaled by LALength / LBLength when B is longer. Another d2 is d0 reflected through the bisector of LAUnit and LBUnit, and it becomes A's move in Move[1]. Reusing d2 for two unrelated things, and numbering names with no order behind them, is what makes this hard to follow.

I'll name the perpendicular offset "across" in both arms, since it is the same concept and each arm is its own scope. In the general branch, d0 becomes moveB and the reflection becomes moveA, matching the Move indices they feed. I'll also update the reflection comment so it names moveB. This is purely a rename: the expressions, the scaling condition and the assignments to Move stay identical. Nothing outside these blocks uses the locals, so nothing else needs to change. Existing tests, if there are any, should give identical Move vectors for parallel and skew line pairs.